Typing in the pricing and sell-tab entry fields picks up invisible control characters. Keys such as Escape or Ctrl-key combinations that reach the default key handling get appended to the accumulated text. Only printable characters should be added, so that entered prices and values stay clean.

Today the KeyPress handling has a default branch that appends e.KeyChar to appstate.text_entry_accumulator. It then copies the result into pricing_entry_text or sell_tab_entry_field. There are two pricing paths and one sell-tab path. The pricing paths do this whenever pricing_entry_text is not focused, and the sell-tab path does it always. Any character not caught by an earlier case falls through, including control characters like escape or ctrl codes. Those end up inside the stored text. I will add a !char.IsControl(e.KeyChar) test at the point where the character is appended.

The two pricing branches behave differently from the sell tab. In the pricing branches the test joins the existing focus condition, so a control character there is no longer marked Handled. In the sell-tab branch, e.Handled stays true and only the append and text update are skipped. Any control characters with their own case, such as backspace, probably keep their own handling, but that still needs a look. A test should send a control character and a printable character to each path. It should check that the accumulator and field change only for the printable one.